Several local variables in this UX helper code have names that say nothing about what they hold: `_imp1`, `_imp` and `_voo` are business-layer objects obtained from the workflow and setup factories. Anyone reading the code has to look up each declaration to know which business interface a call goes through. I want these locals renamed so the name tells the reader which business-layer object it is: the workflow template, the staff loan or the employee. Behaviour must stay exactly the same. The point is readability and easier maintenance of this file.

In the method that resolves a system-field value for a view, the code takes an `IBLWFTemplate` from `WFBLFactory.GetWFTemplate()` and stores it in `_imp1`. It then calls `GetSystemFieldsOfEmployee` on it from two branches, one for `RPT_VU_Employee` and one for `RPT_VU_LeaveType` with `LT_ID`. A separate branch, for `RPT_vu_LoanInformation` with `FLD_LOAN_TYPE`, gets an `IBLStaffLoan` from `SetupBLFactory.GetStaffLoan()` as `_voo` and calls `GetLoanTitleByLoanTypeIDPayroll`. `LoanGrid` and `LeaveGrid` each hold an `IBLEmployee` in `_imp` and call `GetReportLoanInformation` or `GetReportLeaveInfoCurrent`. None of these names says what the object is. The only problem here is that the code is hard to read.

I'll use one pattern: a `_bl` prefix, because every one of these objects is a business-layer interface, followed by the entity. That gives `_blTemplate`, `_blStaffLoan` and `_blEmployee`. I prefer this to renaming by method purpose, such as `_loanReport`. In `LoanGrid` and `LeaveGrid` the same `IBLEmployee` serves different report calls, so a name tied to one method would be misleading. Renaming to the full interface name would also work. The shorter form keeps the lines readable and still matches the type. The leading underscore stays so the names look like the other locals in these methods, such as `_where`, `_rtvalue` and `_request`.

Every variable involved is a method-local, so the rename cannot reach other files. I need to update each use inside its own method: the declaration and two call sites for the template object, one declaration and one call for the staff-loan object, and one of each in both grid methods. `_blEmployee` appears in both `LoanGrid` and `LeaveGrid`, but each is a separate local in its own method, so the names don't clash. In the first method I must check that no existing local is already called `_blTemplate` or `_blStaffLoan`. `_blStaffLoan` is declared inside the loan branch's block, alongside `_envStaffLoan`. Both names should stay distinct.

The SQL building, the `EscapeSqlLiteral` calls, the `ToLower()` comparisons and the `lt_sloan_description` column lookup all stay exactly as they are. I won't change anything else while doing the rename, including the unused `rpt_type` and `_envStaffLoan` locals. Mixing cleanups into a rename makes it harder to review.

Since behaviour doesn't change, the main check is that the project compiles. Any tests that cover this lookup and the two grid methods should pass without edits. If there is a test for the value lookup, it should confirm three things: an employee ID returns the employee field, a leave-type ID returns `LT_DESCRIPTION`, and a loan type returns the loan title. That confirms the renamed variables are still connected to the same calls.